The two SCSI command senders in the SelviNor code each store ScsiExec's result in a temporary and only then return it. This clutter is repeated across the codebase and makes routine helpers harder to read. They should return the result directly, with identical behaviour.

Right now both the short-CDB sender and the 10-byte-CDB sender fill the SRB through raw byte offsets. Each then calls ScsiExec(pSRB), puts the uint result in a local uiRt, and returns that local. The temporary has no other use. There is no check, logging or conversion between the call and the return, so returning ScsiExec(pSRB) directly gives exactly the same value. The writes into pSRB still happen before the call.

I'm making the same cleanup in the neighbouring helper module, where many functions pass a value through one or two locals before returning it. Doing it here too keeps the style consistent. I'm only touching the return path. The CDB byte packing stays as it is, even though its masking is redundant, because changing it would mean checking byte order. No caller should notice anything. Existing tests that check the sender returns ScsiExec's status code should still pass as they are.